The IDK main window today only shows the project, partition, catalog and layer chosen at login. Nothing in it lists the tables designed in the metadata, and nothing lets a user pick some of those tables and apply them to the database. Applying designs is only reachable from a separate progress dialog that expects tree nodes to be handed to it. The main window should list every table designed under the current project and catalog, using the release-temp metadata when that layer is active. The user should be able to tick tables there and apply just those to the database.

The metadata manager can already load one table's columns. LoadTableFromMetadata picks its store inline, TTA_META_COLUMN_RELED_TEMP when isReleDTemp is set and TTA_META_COLUMN otherwise. It then reads the columns for a project, catalog and table name in COLUMN_ORDER, and throws if none come back. There is no query that answers which tables exist under a project and catalog. The shell needs that list to fill its tree.

The metadata holds only column rows, so the table list has to come from a SELECT DISTINCT of TABLE_ENAME, PROJECT_ENAME and TTA_CATALOG, ordered by TABLE_ENAME. The apply dialog reads each checked node's row, and as far as I can tell it expects TABLE_ENAME, TABLE_CNAME, PROJECT_ENAME, TTA_CATALOG and SUB_SYSTEM_ENAME, the same columns the existing dialog test built by hand. I'll return a DataTable, filled with Load from the reader. Then I add an empty TABLE_CNAME column, moved to position 1 with SetOrdinal, and an empty SUB_SYSTEM_ENAME at the end, because the metadata stores neither a Chinese name nor a subsystem. A DataTable also binds straight to the TreeList's DataSource. The store choice is now needed in two places, so I pull it into a small private Store helper rather than copy the ternary.

On the shell side, the form gets a checkbox TreeList and an "应用到数据库" button. On Load it opens an Env and binds the list, passing LayerType == TTAReleDTemp as the release-temp flag and showing any error in a message box. The button passes GetAllCheckedNodes to FormApplyToDBProgress, shown modally. An empty catalog simply yields an empty list instead of an exception, which differs from LoadTableFromMetadata's behaviour. I still need to check that the dialog copes with a null TABLE_CNAME.

The test should drive the shell itself rather than build nodes by hand. It should design several tables, including one with an unknown type and one left unchecked, and assert the listed names come out in name order. It should then check that only the checked tables are created or altered, the bad one is reported in the log, and the unchecked table is left untouched.